Register-address parameter rows and the bit/address editor dialogs each ask the DDF mapping table for registers under a different, ad hoc register class (O, S, Parameter, BaseRegister, MarkingBitDeviceMap). The same stored hex value can then resolve or display inconsistently. Word-register lookups should all use one shared class, and bit-device lookups another.

This view model's SetValue and Default both take the stored hex string, turn it into a uint, and call DdfMappingTable.GetRegister with RegisterClass.O before formatting it with GetShowAddress. Sibling rows do the same thing with their own classes. One uses S, one uses MarkingBitDeviceMap, and the editor dialogs use Parameter or BaseRegister. The classes are named after particular parameter groups and not after the kind of device being addressed. That probably leaves the mapping table holding several overlapping sets for what is really one word-register space and one bit space.

I am switching this row to RegisterClass.Register. SetValue and Default have to move together, since the comments say they are mapped the same way so the two columns compare like for like. The other word rows and the dialogs' GetRegister and GetRegisterType calls move to Register as well. The S and marking-bit rows move to Coil. I am not renaming each old class in place, because that would keep the fragmentation. The mapping table's class definitions and entries still need a look so that Register and Coil cover every type the old classes covered. The O-class wording in the comments should be updated. A test should check that a value which resolved under O gives the same GetShowAddress result under Register, for both SetValue and Default.